The menu-loading code in the XML reader uses PascalCase for its local variables: Rect, Font and Border. They read like members of the class, and the local Font sits right beside the class's own Font, which forces a this.Font qualifier to tell them apart. The bitmap-to-texture helper elsewhere has the same kind of problem, with unclear names such as newFile, irow, jcolumn and AxisColum. These locals should follow camelCase and have descriptive names so the loaders are easier to read and maintain. No behaviour should change.

When the loader reaches a menu element, it declares three locals named Rect, Font and Border. Rect starts as an empty Rectangle, Font takes this.Font, and Border takes MenuTex. The attribute loop then fills them in. "Center" sets X or Y to -2, "Auto" sets Width or Height to -1, and any other value goes through Convert.ToInt32. Font and Border can also be replaced through Content.Load. At the end the three values go to menu.Initialize along with Sprites. Because the locals use the same casing as fields and properties, the Font local shadows the class member, which is why the initializer has to write this.Font.

I'll rename them to rect, font and border. With font lowercase, the initializer can read just Font and still mean the class member, because the local no longer shadows it. That makes the this qualifier unnecessary. I'm not renaming the class-level Font or MenuTex, since other code probably refers to them and those names fit member conventions anyway. Only the locals are the issue. Every use inside the attribute branches and the Initialize call has to be updated together, or the code won't compile. I need to check that no other font, rect or border local is declared in the same scope of this method, so the new names don't collide.

The bitmap helper gets the same treatment. newFile becomes bitmap, irow and jcolumn become row and column, and AxisColum becomes pixel. The packing arithmetic and the Dispose call stay exactly as they are.

There is no behavioural change, so no new test logic is needed. A build confirms the renames are complete. Loading an existing menu XML with Center, Auto, a custom Font and a custom Border should still produce the same menu sizes and textures as before.